The crate spawner's runtime field is named `currentCrates`, plural, but it only ever holds one crate: the crate that is live right now, or null when there is none. The name misleads anyone reading the spawner or the game tests. It should carry a singular name, and every reader and writer should follow the rename so everything still compiles.

`CrateSpawner` keeps a public `CrateScript currentCrates`. `Update` counts `spawnTimer` down only while that field is null. When it spawns, it stores the new `crateContainer` in the field and sets the crate's `spawner` back-reference to itself. `CrateScript` clears the field through that back-reference before the crate's content is dropped. So the field is always a single crate or nothing, and the plural name is simply wrong. Renaming it to `currentCrate` is the whole fix; I'm not changing any behaviour.

Because the field is public, every access has to move with it. That means the spawner itself, the reset in `CrateScript`, and three spots in the games test file: the null check after a crate is opened, the lookup of the spawned crate before waiting for it to land, and the assertion that nothing spawned when spawning is blocked. Unity serializes public fields by name, and the field sits under the "Runtime Variable" header, so a saved value is probably irrelevant, though the prefabs are worth a quick look. The existing tests already pin the behaviour down, so they only need the new name.